Removing a surface material from the sound manager takes its name out of the material names but leaves its surface sound set in the list of sets. The set then hangs around and comes back when the lookup dictionary is rebuilt. Removing a material should remove its set too, so the sets and names stay in step.

Today RemoveSurfaceMaterial looks the set up in surfaceSets and returns early if it is missing. Otherwise it only shifts the matching entry out of surfaceMatNames and leaves surfaceSets untouched. The test RemovingASurfaceMaterialKeepsTheSet pins exactly that. It expects surfaceSets to still hold both metal and wood after wood's material is removed. It also expects wood to remain after metal's set is removed, and _UpdateDictionary to map "Black | wood" to wood.

I'll make RemoveSurfaceMaterial take the set out of surfaceSets with the same shift-and-resize used for the names, reusing count afterwards. The early return when the set isn't found stays. Because the existing test asserts the old behaviour, it has to go rather than be patched. That also drops its check that AddSurfaceSet refuses a duplicate, which may need covering again. A replacement test should check that after the call neither surfaceSets nor surfaceMatNames holds the removed entry, and that the rebuilt dictionary no longer finds it.